The session's load, save and export operations are empty. Loading a measurement file always reports success but reads nothing. Saving and exporting always report success but write nothing. Users who import gloss readings, save a session or export a CSV are told everything worked while no data moves. Load should read the readings from an import-format file, skipping header and blank lines, and report failure without disturbing the current session. Save should write a file that load can read back. Export should write one delimited line per reading using the chosen date and time styles. Every operation should report real failures.

Right now `LoadData`, `SaveData` and `ExportData` on the session each just return true. `LoadData` never opens the file and leaves `_values` and the session filename untouched. `SaveData` writes nothing. `ExportData` ignores all of its parameters. So the boolean results the doc comments promise mean nothing, and any caller that checks them, such as a command-line import/export tool, carries on as if it had data.

For loading, I read all lines and treat each one as a fixed-width record. The layout positions and the date format live as constants on `RennoVan` (`cImportSatzLen`, `cImportLusterBeginPos`/`EndPos`, `cImportDateBeginPos`, `cImportDateFormat`), and I still need to check that they are all defined. A line counts as a record only if it is at least the record length, the luster field parses as a double, and the date field parses exactly in the import format. A header line or a blank line fails one of these checks and is skipped. I don't need any special header detection. I could split on whitespace instead, but the layout constants make fixed positions the natural fit. Numbers and dates use the invariant culture so that a German machine doesn't misread the decimal point. Indexes are renumbered from 1 in file order.

The session should only change on success. I build the new list in a local variable and assign `_values` and `_sessionsInFilename` only if at least one record was found. A missing or unreadable file returns false, and so does a file with no records. I catch only `IOException` and `UnauthorizedAccessException`. A bad path argument or some other programming error should still surface, not turn into a silent false.

`SaveData` writes in the import layout itself, so save and load round-trip. The value is formatted to one decimal in the invariant culture and left-padded to the luster field width. Then come a space and the date in the import format. An empty session returns false rather than writing an empty file that load would reject anyway.

`ExportData` is for people, not for reloading. It writes index, value, date and time in the current culture, joined by the given delimiter (default ";"), with no header. `gdLongDate` maps to the "D" pattern and anything else to "d". `gtLongTime` maps to "T" and anything else to "t". A null or empty list returns false. Save and export both need the same guarded file write, so I add a private static `WriteLines` helper that catches the same two exception types and returns a bool. That also needs `System.IO` and `System.Globalization` imports.

Tests should pin down several things. A file with a header, a blank line and two records loads exactly the two records, with indexes 1 and 2, the right values and times, and the filename recorded. A failed load, whether from a missing file or a header-only file, leaves the previous list instance and filename in place. A save followed by a load reproduces the values and times, and saving an empty session fails. Export writes one culture-formatted line per reading. That test should fix the culture so it doesn't depend on the machine.